Two barcode encoding bugs need fixing. Five-digit add-ons whose weighted sum ends in 3 draw a wrong parity pattern, so scanners misread them. Characters above 32767, such as Korean text, throw an exception instead of being rejected with "Invalid data".

The five-digit add-on picks its parity pattern from the `sEncode` table by the weighted sum's last digit. Entry 3 reads "11100", which has three ones where its neighbours have two. So any add-on landing on that index, such as "00001" with weight 3, encodes wrongly. The entry should be "10001". A test on `encodeAddon` with "00001" should pin the full output, alongside the existing "12345" case, which lands on index 1.

In the validation loop, `Convert.ToInt16(c)` overflows for any char above 32767. Those characters never reach the `min`/`max` check and throw instead of setting `sMessage` to "Invalid data". `Convert.ToInt32` covers the whole UTF-16 range, so the range check rejects them as intended. The comment above it needs the same name change. A test should assert that `Auto("\uD55C")` is rejected with "Invalid data", next to the existing "café" case.